The game-rules script that decides round starts and end-of-game winners is hard to read and review. Its locals carry meaningless numbered names such as player2, player3, player4, winningTeam2, winningTeam3, list2 and num, and it has redundant casts and an unusual runtime helper for a plain null comparison. Anyone changing the winner logic has to decode these names first. I want the script to read like ordinary C#, with names that say what each value is, while every winner message, spectate target, "won" flag and player count stays exactly as it is today.

The script works, but it is awkward to follow. Awake passes this through a Component cast just to reach gameObject. The setup method casts endGameCamera to Behaviour before setting enabled. The round-start coroutine walks PhotonNetwork.playerList through a local called list2. The end-of-game method picks a different numbered name in each branch: player2 in Deathmatch, player4 in Search and Destroy, player3 in Last Man Standing, and winningTeam2 and winningTeam3 for the team modes. The tie check uses num for the score that was best just before the current leader took over. The best-player lookup uses num again, this time for the best score, and it checks for null with RuntimeServices.EqualityOperator. None of this is wrong. It just makes the winner logic harder to reason about than it should be.

The fix is a behavior-preserving cleanup. I'll drop the casts, since gameObject and enabled are reachable directly. The one thing to check is that EndGameCamera is an ordinary Behaviour subclass and doesn't declare its own member named enabled. If it did, removing the cast would switch which member gets set. I'll rename the locals to say what they hold: roomPlayers for the Photon list, bestPlayer in each branch that picks a winning Transform, and winningTeam in both team branches. In the tie check, num holds the score that was best just before the current leader took over, so previousBest describes it. In the best-player lookup, num is the running high score, so bestScore fits.

Giving the same name to locals in sibling branches is fine. Each lives in its own if/else-if block, so C# allows bestPlayer and winningTeam to repeat. The catch is that the compiler rejects a name already declared in an enclosing scope of that method. I need to confirm that the end-of-game method has no outer local called bestPlayer or winningTeam. For the same reason, I'll check that roomPlayers isn't already used elsewhere in the coroutine.

The one change that is more than a rename is the null check. Replacing RuntimeServices.EqualityOperator(player, null) with player == null should be equivalent for a plain reference. If PlayerNode derives from UnityEngine.Object, though, Unity's overloaded == also treats destroyed objects as null. That would only send the camera to spectate in a case where the old path would probably have gone on to GameObject.Find(player.name) on a dead object, so I think it is acceptable. I'll look at PlayerNode's base type to be sure. If nothing else in the file uses RuntimeServices, its using directive can go, but that still needs a look.

I'm deliberately not restructuring anything beyond this. The nested if/else in the Last Man Standing branch without braces, the separate GetBestPlayer overloads, and the comparisons all stay as they are. Reshaping them would mix a behavior change into what should be a pure readability pass. The >= comparisons in both scoring loops, and the kills == previousBest tie test, keep their exact meaning: a later player with an equal score still takes the lead and triggers "Tie Game".

For verification, a test should pin the end-of-game outcomes per mode. Deathmatch should show a unique leader as "<name> Wins" and set won when that name matches PhotonNetwork.playerName. Equal top scores should show "Tie Game". Team modes should show "Marines Win" and "Insurgents Win" for teams 1 and 2, with won matching GameSetup.team. An empty player list should show "Game Over". The best-player lookup should fall back to endGameCamera.spectate, with shouldSpectate set, when no player is found.